The test database fixture builds i5_test from I5_SYSTEM.sql and also pipes in I5_TIME.sql, which sits beside it in 002_part/sql. The system DT tests should only need the system schema. Building from I5_SYSTEM.sql alone keeps the fixture matched to what those tests use and drops its tie to the second script.

Right now ic_sql_db takes the path of I5_SYSTEM.sql relative to the assembly location. It then derives a second path by swapping "I5_SYSTEM" for "I5_TIME" in that string and cats both files into psql. That psql runs as postgres through su, with ON_ERROR_STOP=1 and the sys, real_pw and test_pw variables set. Whatever the time script does, the fixture runs it on every test run, so any failure in it fails the setup. I only want the system schema here, so I'll cat just sql_s. I'm keeping the dropdb/createdb step and the psql flags as they are, and the summary comment should name only I5_SYSTEM.sql. I'm not adding a switch to load the time script optionally, because nothing here calls for one.

The risk is that some test uses objects that only I5_TIME.sql creates. I still need to search the test project for those before removing it. The existing assertion that the bash process exits with 0 stays the guard. A full run should show the schema loads cleanly and that the DT tests still pass without the time objects.